The cases of the phTabble union are being renamed so their names say what they wrap. PtsTabble becomes PhysicalSetCase, and TabblePhaseWindow becomes PhysicalWhereCase. This file still pattern-matches on the old case name in two places, so it has to follow the rename to keep compiling and behaving the same.

In this file, two branches test whether a tabble is the set case of phTabble before reading its inner item tag. One is the folder branch, which checks the item tag against physicalSytaDoret.Tags.PtsFolder and then enables or fills the folder menu. The other is the canvas-placement switch, which checks for PtsTag under Wctpti_file_panel and Wctpti_tag and sets L__3. Both still refer to phTabble.PtsTabble. The union case is being renamed to PhysicalSetCase, so these references no longer resolve.

The fix is a pure rename. I replace the type in each `is` pattern and leave the tag comparisons and the bodies untouched, so behaviour stays exactly as it is. I am not reshaping the checks, for example into a switch over all cases, because that would mix a refactor into a rename. The other files that match on the old names (accessor apAk becoming Tabble, TabblePhaseWindow becoming PhysicalWhereCase) are updated alongside. Comments that still say PtsTabble are probably worth a later pass. A successful build plus existing menu tests should be enough to confirm the rename.